Four test classes each reset the game's static school events on their own, by copying the same reflection loop. They have drifted apart. The login and avatar tests also clear the four status flags, but the chat and multiplayer tests only drop subscribers. Flags left over from an earlier test can then leak into a later one. I want one shared reset that returns the school events to a first-start state, used the same way everywhere. Two multiplayer avatar tests also repeat the same "join next to another client" setup word for word. That should be written once.

Right now each fixture resets SchoolEvents by reflecting over its non-public static fields and nulling every delegate. LoginTests and AvatarTests then set IsLoggedIn, IsSchoolLoaded, IsAvatarConfirmed and AvatarLoadingCompleted to false. ChatTests and MultiplayerTests skip that step. Their subscribers are cleared, but a flag raised by a test in another class stays raised. The cause is duplication: four copies of the loop, two versions of the reset. I'll put one helper on TestWorld, since every fixture already uses it. It nulls the delegates and clears all four flags, and each setup calls it. TestWorld needs the StrutturaBase namespace for SchoolEvents. The reflection types I'll write fully qualified, so there's no new using for them.

A narrower helper that only clears delegates would keep today's behaviour exactly, but it keeps the gap. The whole point is that "reset the school events" means the same thing everywhere, so the flags go in too. In MultiplayerTests the setup still sets IsSchoolLoaded back to true right after the reset, and that order matters. The helper clears it, then the fixture raises it again. ChatTests sets none of the flags itself, so it now starts with all four false, where before it inherited whatever was left. I should probably check that no chat test quietly relied on a leftover flag. AvatarTests subscribes its counters to OnAvatarConfirmed and OnAvatarLoaded only after the reset, and that stays the case. LoginTests keeps its own StaticSchoolData/StaticUserData loop, because that is about different classes.

In MultiplayerTests, the test that checks a named avatar and PlayerWithoutAvatarSendsThePlaceholderFlag each open another client. Each builds the avatar scene with a controller whose runner prefab spawns at (5, 0, 5), joins, then looks up the local player object and that other client's copy of it. I'll move that into one private helper that returns both objects as a tuple. Each test stays responsible for what must come before the join: the named-avatar test sets StaticheFusion.uriLocalAvatar and the saved username before calling it. The other client still has to be created before the build and the join, as it is now.

Nothing here changes production code, so the real check is that the existing suites still pass, above all when run together in one process. That is where leftover static state would show up. The multiplayer avatar tests should keep asserting the same things: the "FPS_Parent" name, the avatar name on both copies, and the placeholder in the no-avatar case.